The year-switching test proves almost nothing today: after F3 it only checks that the 2024 federal tax differs from 2025, and after the second F3 it checks only the 2026 year label, never the tax. The 2025 check also compares against the unrounded 3,964.50 with a loose precision, not the whole-dollar figure the form shows. I want each year's displayed total federal tax pinned to an exact amount worked by hand from that year's tables.

In `EntryTests`, the 2025 case asserts `TextTotFedTax` against 3964.5 with zero-digit precision. That is really a rounding comparison, and it hides the question of what the field shows. The form appears to show whole dollars, so the honest expectation is 3,965, with the comment saying how 3,964.50 becomes that. `F3SwitchesToTheNextYearAndComputesWithItsTables` saves the 2025 tax and checks only `NotEqual` for 2024. Any change at all would pass that, even a wrong table or a wrong deduction. The 2026 step has no tax check. I'll drop the saved value and assert exact figures, writing the arithmetic in comments the way the 2025 test does. For 2024, 50,000 less 14,600 is 35,400, taken at the band middle as 35,425, which gives 1,160 plus 12% of 23,825, or 4,019. For 2026, 50,000 less 16,100 is 33,900, taken as 33,925, which gives 1,240 plus 12% of 21,525, or 3,823.

Exact values make the test check each year's deduction and brackets, not just that the year switched. The harness needs a look too. Every test calls `StartForm`, and the program keeps a log open for each form. So the previous form probably has to close its writer and hide before a new one is created, or later tests will collide on that file. The exit path ends the process, so it needs its own process, driven by a small entry point.